This test class keeps its own private copy of a helper that turns a sequence of object arrays into a DataTable for the fake database's query results. Another test class, JobLifecycleTests, already has a helper of the same name and purpose, so two versions now do the same job in slightly different ways. The copies can drift apart, especially when a query returns no rows. I want a single shared helper used by both test classes, so fake result tables are built the same way everywhere and the tests stay consistent as the repository code under test changes.

Right now this test class has a private static Rows helper. It walks the incoming rows, creates the table from the first row through RecordingDatabase.Row, and adds each later row to that table. If the sequence is empty it returns a bare new DataTable with no columns. The helper is called in four places. One is the live-activity update branch, which builds an eleven-column table from this.live and then names the columns from a names array. The others are the supervisor-subordinates query, the "SELECT DISTINCT TOP (@MaxActivities) LA.JOB_ID" query, and the LIVE_ACTIVITY status query. The last two filter this.live by the @ActivityStatus parameter, so they can easily produce zero rows.

JobLifecycleTests has its own private static Rows with the same signature. Its body starts by creating a new DataTable and then loops over the rows, so it clearly builds the table differently from the local one. Two helpers with one name and one purpose are the real problem. Whatever a fake query returns for an empty or non-empty set depends on which test class you happen to be in, and any fix made to one copy will not reach the other. The empty case worries me most. When the local helper gets no rows, its table has no columns. Code that names columns afterwards, or that reads the result expecting a given shape, probably behaves differently from the same query in the lifecycle tests.

I could move a helper into RecordingDatabase next to Row, or pull both into a new shared utility class. But the lifecycle version already exists and the lifecycle tests already depend on it. The smallest honest step is to widen it from private to internal and call it from here as JobLifecycleTests.Rows. Then I delete the local copy. Both classes sit in the Tests.CoreServices namespace, and probably in the same assembly, so internal is enough and nothing outside the tests sees it. I will qualify each call with the class name so it is obvious the helper lives elsewhere.

All four call sites switch to the shared helper, and I need to check the edge cases with it. In the live-activity branch, the loop that assigns the names array to columns has to still find the columns it expects. That holds whether this.live is empty or holds several nodes, so I want to read how the shared helper creates columns before relying on it. In the two status-filtered queries, an empty result must still look like "no rows" to the repository code, and must not throw.

The repository side is changing alongside this. For JobStatus.EvaluationFailed, the command now also gets @completed, @terminated and @terminating parameters. JobStatus.Ready is dropped from the branch that adds the completed and terminated parameters. The fake database here matches on SQL text and parameter names, so the tests that reach those paths have to keep resolving their tables cleanly. A helper that builds tables the same way everywhere makes that less fragile.

Tests should pin down a few things. A status query that matches no live activity should come back as an empty table the repository handles without error. The live-activity table should carry the named columns, with one row per entry in this.live. The supervisor query should still return both Ann and Bob. Running the lifecycle tests and these tests together confirms that making the helper internal changed nothing for the class that owns it.